The local table that holds the factorRH lookup in the invoice-edit check has an unclear name, tblz57, which says nothing about its contents. It should get a name that plainly reflects that it holds factorRH rows. Editing behaviour must stay exactly the same.

When a row is selected in comboBox2, the code takes headerPK from combo2PK and selects from factorRH for that factorPK and the current fpCode. It then checks whether the result has any rows. If it does, and UserCanEditRH returns false for the user, editing is locked. The comment explains that rows here mean warehouse receipt or dispatch documents were issued from the invoice. The variable holding this result is called tblz57, and it is unclear what that name refers to. A reader has to look at the query string to see what is being counted.

I am renaming it to tblRH to match the table name and the comment. This is a pure rename. The query, the Rows.Count > 0 condition and the permission branch stay as they are. I am also leaving the redundant new DataTable() before the assignment, so the change stays minimal and easy to review. The one thing I must check is that tblz57 appears nowhere else in the method, including the later branches, so nothing is left pointing at the old name. After that, building is the main check. A test, if anyone writes one, should confirm that an invoice with factorRH rows stays locked for a user without the edit right and unlocked otherwise.